The Whois wrapper no longer builds against the current core library. The core's string helper, exception type, license types, settings helper, web license context and about dialog are now exposed under different, shorter names. The wrapper still refers to the old names, so compilation fails. The wrapper should compile against the core as it stands today with no change in behaviour. Property defaults, string conversion, wrapping of core exceptions into BribeNexWhoisException, event arguments and the about-box editor must all work exactly as before. Users of the public Whois API should notice nothing.

The wrapper passes every string across the boundary through the `j2cs` alias. Today that alias points at `nsoftware.core.j2cs.JString` and calls `Convert` in both directions. Every property setter and method catches `global::nsoftware.core.CoreException` and rethrows it as `BribeNexWhoisException`, whose internal constructor takes that same type. The license provider, constructor and about-box editor refer to `ProductLicense`, `LicenseKeys.Decode`, `extraValues`, `WebLicenseContext` and `AboutDialog`. None of those names exists in the core anymore, so the file cannot build.

The core now exposes these types under different names, and what the names mean is unclear. The string type is `ipw61aa`, with its conversion method `a`. The exception is `ipw61cs`. The license object is `ipw61et`, and its decoder is `ipw61em.c`. The settings helper is `ipw61e5`. The web context is `ipw61a8`. The dialog is `ipw61dj`. I keep the `j2cs` alias name and point it at `nsoftware.core.j2cs.ipw61aa`. That way the callback signatures such as `WhoisImpl.FireConnectionStatus(j2cs connectionEvent, ...)` keep their shape, and every call site only changes `Convert` to `a`. I could instead rename the alias or spell out the type everywhere. That would touch far more lines and make the interface implementations harder to compare against their declarations, for no gain.

The part I need to watch is overload resolution, because several old methods collapse onto one method name `a`. On `ipw61e5`, the former GetLicenseSetting overloads, SetUIConfiguration and GetError all become `a`. Each one has to be told apart by its arguments alone. These are `(int, Type, ref int)`, `(int, Type, string)`, `(int, Type, ipw61et)`, the five-argument form with two refs and a bool, and the single-int form that returns the error text. The call that refreshes the UI configuration passes `runtimeLicense`, which is declared as `ipw61et`. The call in the constructor passes `initString`, declared as `string`. Both therefore pick the intended overload even when the value is null. The same applies to `j2cs.a`. It has a string-to-ipw61aa direction and an ipw61aa-to-string direction, and each call site passes a typed expression or a string literal. A bare `null` argument would be ambiguous on either helper, so I must not introduce one.

Other files have to agree with this one. The interface the Whois class implements, `WhoisImpl`, declares the callback parameters. Its file needs aliases for `ipw61aa` and `ipw61i` so the signatures still match after the rename. Other components built from the same pattern probably reference the old names too. Before calling this done I need to check every wrapper for `CoreException`, `JString` and the rest.

Behaviour should stay identical. The default values written in the constructor still have to match the `[DefaultValue]` attributes: "whois.internic.net" for DefaultServer, empty strings, port and firewall type 0, and timeout 60. The licensing flow keeps the same call order and arguments, with product code 53 throughout. The temporary license context is still unlocked and restored in the finally block. The about-box editor still returns an empty string. I am only changing identifiers, not control flow.

For testing, the first check is that the project compiles. After that, I want a test that constructs a Whois and reads back each default property. I also want a test that sets and gets a string property such as Domain to confirm conversion works in both directions. Another should force a core error, for example an invalid setter value, and assert it surfaces as `BribeNexWhoisException`. A last one should raise the Connected, Disconnected, Error and ConnectionStatus callbacks and check that the description strings reach the event args unchanged.